When a scorpion dies while turning to aim its slime, it still plays the spray sound and particles and switches on a slime zone that burns the player. A dead enemy should spray nothing. Separately, when a hit breaks the scorpion's melee windup, the attack routine later resets the movement and attack state a second time, which can undo a newer attack begun in the meantime. Fix both, keeping the melee behaviour consistent with the other melee enemies.

The slime coroutine rotates the scorpion toward the player in a loop. It then plays the collider's AudioSource and the particle system, repositions the damage collider and sets slimeDamageCollider.enabled to true, with no check of isDead at any of these steps. A scorpion killed during the aiming turn therefore still sprays and burns. I will stop the coroutine right after the aiming loop when isDead is set. There is code between playing the effects and enabling the collider, and death could probably land in that stretch too. So rather than adding a second early exit, I will make the collider's enabled state follow !isDead. That way the routine still reaches its 3.5 s wait and whatever cleanup follows it, but nothing burns.

In the melee routine, after preAttackTime the code checks whether a damage animation state interrupted the windup. If it did, it sets moveOnPath to true, clears isAttacking and resumes the agent, then keeps waiting out the remaining timings. After postAttackTime, a plain !isDead check resets the same flags again. If a new attack started during that wait, this second reset tramples it. I will record the interruption in a local broken flag and skip the final reset when it is set. I am keeping the waits rather than returning early, so the timing stays the same. AlienSpider and MeleeSoldierAi need the same change.

A test should keep the player 12 to 40 m away, kill the scorpion while it aims, and assert that the slime zone never burns.